Once a driver service channel faults, for example after the service restarts or the TCP connection drops, the client keeps treating itself as connected and reuses the dead proxy, so every later call fails until the process is restarted. Clients should notice the fault and build a fresh channel on the next call. For the secure Companies client, the rebuilt channel must still identify the same user that InitConnection signed in as, not come back anonymous. The same recovery is wanted for the other driver clients (menu builder, log, and the rest).

Today each client sets m_bConnected once its channel opens, and callers reconnect only while that flag is false. Nothing clears the flag when WCF moves the channel into the Faulted state. The client therefore goes on calling a proxy that can only throw. In the secure Companies class there is a second gap. InitConnection adds a ZalviRoAuthentBehavior to the factory before opening the channel, but the protected overload that rebuilds the channel creates a new factory without any behavior. Even if that overload did run after a fault, the new channel would no longer carry the user.

I will subscribe to Faulted on each proxy right after Common.OpenChannel, in this file and in the other clients, and have the handler clear m_bConnected. The existing "if not connected, connect" path then rebuilds the channel on the next call, so no retry loop is needed. I could wrap every call in a catch and reconnect there, but the clients already rely on the flag, and hooking the event keeps the change small and in one place per client. For authentication, I will store the behavior in a field when InitConnection creates it, and the rebuilding overload will add it to the new factory before opening, since behaviors cannot change once the factory is open. The public CheckConnection(string dvUser) deliberately connects without that authentication, so it must clear the stored behavior, or a later rebuild would bring back an old identity.

Two edge cases. Reusing the same behavior instance keeps the same user and connection id across reconnects, which I think is what the service should see, though that needs checking. A proxy that faults after it has been replaced would also clear the flag and cause one extra reconnect, which is harmless. A test should fault an open channel, check that the next call opens a new channel, and check that the rebuilt secure channel still sends the original user.